Equity history requests ignore the range the caller asks for when they go to the broker. Both equity-history entry points fetch the account's history through one loader driven by an unclear boolean and only trim the points to the window afterwards. They should fetch daily equity for the requested from/to range, and still return only the points inside it. Resolving an instrument from a placeholder contract should also go through the contract lookup that rejects ambiguous or mismatched broker answers, so a bad match is never cached by conid.

Today both equity-history methods normalise their bounds to UTC and throw ArgumentOutOfRangeException only when ToUtc is before FromUtc, so equal bounds pass. They then call LoadEquityHistoryAsync(cancellationToken, true or false), which takes no dates, and filter afterwards with window.IsInEquityRange or range.IsInRange. The boolean says nothing about what it controls, and the fetch cannot be scoped to what was asked. I want both methods to call GetDailyEquityAsync with the normalised FromUtc and ToUtc plus the token. I still need to confirm that method exists with that signature, or add it. I keep the post-fetch filters so that points outside the window are still trimmed if the broker returns daily buckets that spill past the bounds. I leave the ConfigureAwait usage as it is in each method.

For instrument resolution, the placeholder contract currently goes through RefreshContractAsync before GetOrAdd keys it by resolved.Conid. I am switching this to EnrichContractAsync. From what I know of it, it probably requires exactly one result, a matching conid under either property name, the expected symbol and a matching currency, and it throws InteractiveBrokersApiException otherwise. Because its body is moving between partial files, I have to check that it ends up defined exactly once on the partial class. GetOrAdd still keeps whichever entry was stored first. I also drop the redundant global:: qualifier on the Resources.Messages references in the conid lookup URL, to match the neighbouring files.

Tests should pin the following. A reversed window throws before any request is sent, and equal bounds do not. The dates passed to the daily-equity fetch are the UTC-normalised bounds. Points returned outside the window are still filtered out. Resolving a contract whose response carries a different conid or currency throws and does not populate instrumentsByConid.